Anyone can open the registration-completion action for any user id. The registration email then goes out with whatever password the request carries. Only a leader (vedoucí) or an admin can start a registration, and finishing one should be limited to the same people. Everyone else should get the usual access-denied page, and no email should be sent.

Right now `Dokonceni(Guid id, string password)` looks up the user by `id` and calls `RegistracniMail(uzivatel, password).Wait()` without checking who is asking. The controller only has `IUzivatelRepository`, so it cannot tell the caller's role. The fix is to inject `IRoleRepository` and `UserManager<Uzivatel>`. I'll add a `VratRoli` helper that parses the current user id, reads that user's `RoleId` and returns the role's `Nazev`. This probably matches the helper the other controllers use for role checks. Then `Dokonceni` returns `View("PristupZakazan")` unless the role is "vedoucí" or "admin", and the check runs before the user lookup and the email.

I could copy the projection-based lookup that the POST of `PridaniVedouciDruzine` uses. That approach avoids loading users into the context because saving leader assignments could go wrong. This action saves nothing like that, so the plain helper should be enough. One thing to check: `Guid.Parse` on `GetUserId` throws for an anonymous caller, so the action must require login. A test should show that a member or parent calling `/Registrace/Dokonceni` gets the "nemáte přístup" page and no email is sent, and that a leader or admin still completes the registration.